After the source image is uploaded to OSS, the watermark removal flow never gets to the preview step. The upload completes, but NotifyPreview is not triggered and no preview or diary record follows. The flow should go on to preview once an upload finishes successfully.

OssTransforResulter handles the OSS upload callback. If the callback carries an exception, it raises ImageGenerated as an error at stage 0. Otherwise it moves on to NotifyPreview only when e.State equals 1, and it ignores every other state. The uploader probably reports completion with a different code now, 200 for done. If so, the check against 1 never matches, and the flow stops after a successful upload. I'll compare the value against 200 and update the doc comments on UploadSource and OssTransforResulter so they describe the same completion state.

I'm keeping the "ignore other states" behaviour so that intermediate progress callbacks still don't trigger the preview. I still need to look at whatever else reads OssTransforResulterArgs.State, and at any code that still treats 1 as finished. A test should fire the callback with State 200 and check that NotifyPreview runs exactly once. It should also check that a non-completion state such as 1 does nothing, and that a callback with an exception still produces the stage-0 error event.